The NPC dialogue script alcooliqueWLB, like its sibling NPC scripts, is cluttered with casts that add nothing. Calls on the component itself, on the collider and on its root transform, and `enabled` toggles are wrapped in repeated `(UnityEngine.Component)` and `(UnityEngine.Behaviour)` casts. Array allocations sit in extra parentheses. This makes simple logic in Start, ClearArrays, the faction handling, OnTriggerEnter and VerifyClass hard to read and easy to get wrong when editing. The goal is to strip the noise so the code reads like ordinary Unity C# while keeping gameplay behaviour exactly the same.

At present, alcooliqueWLB reaches ordinary Unity members through casts to base types. In Start, it casts `this` to `UnityEngine.Component` before calling `GetComponent("PNJDialogue")` and `GetComponent("PNJ")`. In OnTriggerEnter, it casts `col` to Component, then casts `col.transform.root` to Component again, before reading `tag` or calling `GetComponent` for StatsPlayer, Switches and Inventory. The faction branch and VerifyClass cast `scriptPNJDial` or `this` to `UnityEngine.Behaviour` only to set `enabled`. ClearArrays puts the `new string[numberOfChoicesMax]` expression in an extra pair of parentheses inside the cast to `UnityScript.Lang.Array`.

None of these casts is needed. alcooliqueWLB is a MonoBehaviour, so `GetComponent` and `enabled` are already in scope on `this`. Collider and Transform are Components, so `transform`, `root`, `tag` and `GetComponent` resolve directly. The upcasts choose the same members the compiler would pick without them. Removing them should produce identical calls and make each line about half as long.

I want a purely mechanical cleanup, not a move to the generic `GetComponent<T>()`. The string-based lookups and the explicit casts to PNJDialogue, PNJ, Switches, Inventory and StatsPlayer stay as they are. So does the runtime property read of `playerName` followed by the coerce-to-string step. Changing those would alter lookup behaviour and failure modes, for example cast exceptions versus nulls, and that belongs in a separate change. The cast from the string array to `UnityScript.Lang.Array` also has to stay, because it is a real conversion. Only the redundant parentheses around the `new` expression go.

One case needs care: an upcast is a no-op only if no derived type hides the member. If PNJDialogue declared its own `enabled`, for instance with `new`, then `scriptPNJDial.enabled = false` would bind to that member rather than Behaviour.enabled, and the faction switch would stop disabling the dialogue component. The same applies to alcooliqueWLB itself in VerifyClass. I still need to check PNJDialogue for such a member before relying on the shorter form. Transform and Collider are Unity types, so `tag` and `GetComponent` on them are the Component members. The root-transform tag check keeps its meaning: a collider on a child of the player still counts as the player.

The same redundant casts appear in the other NPC scripts: alchimisteWLB, AlanTyluri and bonneChateauHorn. bonneChateauHorn also has `(UnityEngine.Object)this` in its `name` warnings, and AlanTyluri a double cast through `System.Array`. The cleanup should be applied consistently across them, and probably to the remaining NPC scripts that share the pattern. Otherwise the codebase ends up half in one style and half in the other. Comments describing behaviour, such as the root-tag note and the faction note, remain accurate and stay.

Nothing new needs a unit test; the point is that behaviour does not change. The build must compile without new warnings. In play mode, a few checks should pass:
- Walking into the NPC's trigger fills `playerName`, `Switches`, `Inventaire` and `scriptStatsPlayer`, and reads `language`.
- Setting the faction to evilNPC or monster sets the matching PNJ flag and disables PNJDialogue; passiveMonster only sets its flag.
- VerifyClass disables the component for the configured class and still records `playerClass` in every case.
- ClearArrays yields `choices` and `choicesEn` sized to `numberOfChoicesMax`.